Hazard warnings from the assembler give a line number that is off by one. Other assembler errors print the stored line number, so the same source line gets two different numbers. Warnings should point at the real source line, matching the other messages, so users can find the offending instruction.

The hazard loop calls op.checkHazard and, when it fires, prints the message with op.line.line + 1. A comment there admits the error messages above print line.line as it is stored. So the +1 is the only place that adds an offset. The stored value is probably already 1-based, which would push every hazard warning one line too far. I will drop the +1 and print op.line.line directly, the same as the other messages. I won't adjust the other messages instead, because they already agree with each other. The comment goes too, since nothing is inconsistent any more. I'll also remove the using for xcore_tools.Data.Macro, which looks unused here. I need to check that the build still compiles.

A test should assemble small programs through the console and check the exact warning text, including the line. One case is the register write/read hazard on r2 in prog.asm. The other is a branch in a jump's delay slot, which is reported only from warning level 2. With a jmpi on the first source line, that warning should say Line 1. This also pins the line number to the first source line, where an off-by-one shows most clearly.